Signing a ZIP e-invoice package only behaves correctly when the file's extension is spelled exactly in all-lowercase or all-uppercase letters. A package named with mixed case, such as "racun.Zip", does not get its signed copy written under the expected name ("racun.sig.Zip"). Users receive files from many sources, so the extension's case should not matter. Signing should succeed and produce the ".sig" name, keeping the original extension, whatever the casing of the input.

The signed output name comes from getZipNameW. It inserts ".sig" (or another attribute) before the extension using a regex whose alternation lists only the all-upper and all-lower forms of PDF, XML, ZIP and JSON. A mixed-case extension like ".Zip" does not match, so the name is returned unchanged and the signed file does not land at "racun.sig.Zip". I could add more case variants to the alternation, but covering every combination would take 32 more of them. Passing RegexOptions.IgnoreCase is the simple, complete fix. The replacement uses $1, so the original casing of the extension is kept. Keeping the existing alternation under IgnoreCase is redundant but harmless. The leading unescaped dot is left as it is.

For the test, the theory in EInvoiceZipTests gains a name parameter. package() builds its archive under a zipName field instead of the hard-coded "racun.zip". The expected output becomes "racun.sig" plus Path.GetExtension(name), so the test checks that the extension's case survives. One case stays lowercase in normal sign mode, the other is "racun.Zip" in sloSignMode. Nearby fixes go in alongside. The envelope-rooting code copies the Attributes collection to a list before removing from it, so it no longer modifies the collection while enumerating it. The certificate dump tolerates a null PrivateKey. These probably affect the same signing path the test runs.